Dismissing a unit from a station's units tab takes it out of its squad but gives the player nothing back. A dismissed unit should refund its sell cost at the unit's current level. That way, hiring and then dismissing a unit costs only the difference, not the full price.

Today UnitDismiss in UIJournalTabStationUnits finds the squad at the context position that holds the unit and removes the unit from it. It then runs SquadManager.SquadCleanUp, so a squad left empty disappears, and finally refreshes the map point and the unit list. The human player's resources are never touched, so a dismissal is pure loss. The fix is to add the unit's sell cost, UnitOriginalData.SellCost indexed by unit.Level, to the player's money. I do this by building a new ResourcesContainer and summing it into HumanPlayer.Resources, which matches how resources are combined elsewhere, rather than mutating Money in place. The doc comment should mention the refund.

The existing test Hire_PaysAndTheUnitJoinsANewSquadThenIsDismissed already hires a unit and dismisses it. I extend it and rename it to say the dismissal refunds the sell cost. After the dismissal it should assert that money equals the starting amount minus 60 plus 30. That pins down both the hire price and a refund of 30 for a level-0 unit, and confirms the emptied squad is still removed.